Editing a custom dimension in this form, then pressing OK, drops the dimension's key attribute. The form builds a card for every attribute in SelectedExtensionAttributes, the key included, and on OK it rebuilds the list only from those cards. A newly added dimension therefore comes out of the dialog without its key. The key should get no card and should come through OK unchanged.

Right now the constructor walks every entry in dimension.SelectedExtensionAttributes and adds a CustomAttributeControl for each one, the key attribute included. On OK, the handler starts from an empty list and builds one ExtensionAttribute per card, taking the SpecificExtensionTable, the column and the names from the card. The card holds none of the attribute's UsageType, so the key comes back as an ordinary attribute, or disappears if the user deletes its card. The key also sits among the editable attributes even though this form cannot properly describe it. I could teach the card to carry a usage type. It is simpler to keep the key out of the form altogether: skip attributes whose UsageType is Key when building cards, and on OK start the list from the existing Key attributes instead of from an empty list. Cancel is still safe, because nothing is written unless OK succeeds. I also update the header comment to say the key gets no card.

The checks on OK for duplicate names, probably, only see the cards. A card named the same as the key might still get through, and that needs a look. The test should go through the toolbar's new-dimension flow, with one Region table as the source. After OK it should assert that the dimension still has exactly one attribute with UsageType Key, and that the attributes from the cards sit beside it.